A composite or playback script line like "xmldata somefile.xml" with no third field is ignored silently, so the data is never sent. When a script fails partway, chart logging also stays paused afterward. Single-argument xmldata lines should load their file, and a failed script should leave logging working.

Right now both parsers, the one over `pieces` and the one over `pieces2`, only accept an xmldata line when it splits into at least three pieces. The branch body reads the file from `pieces[1]` (or `pieces2[1]`) and starts from `this._dataSchemaVers` as the version. That means the third piece is probably an optional version override, not a required field. So the guard of three is stricter than the body needs, and a plain "xmldata file.xml" falls through to whatever comes next instead of loading. Relaxing both guards to two pieces fixes that. I'll need to check that any use of `pieces[2]` further into those branches is itself length-guarded; otherwise a two-piece line now throws an index error.

Separately, composite or playback processing pauses logging on the chart. When an exception escapes partway, the catch block prints the error and appends it to `_outputLabel`, but nothing turns logging back on. I'll call `_chart.resumeLogging()` in that catch. That assumes resuming logging is harmless when it was never paused, which still needs a look. Tests should cover three cases: a two-token xmldata line in each parser actually sends its data, a three-token line still uses the override version, and logging is active again after a deliberately failing script.